The range-scanning code in the formulas namespace reaches rows and cells through `RowStore` and `CellStore` members that are probably no longer reachable under those names. Formula evaluation over ranges should build and iterate rows and cells exactly as it does now.

Right now this method walks a range in two steps. It calls `worksheet.Cells.Rows.RowStore.GetRowEnumerator(startRow, endRow, false)` to step through the rows. For each row that passes the `skipHidden`/`IsHidden` check, it gets a cell enumerator from `row.CellStore.GetCellEnumerator(startColumn, endColumn, false)` and skips the row when that enumerator is null. The same row and cell stores are probably now reached through `interface9_0` on the rows collection and `class6_0` on the row, and the cell enumerator comes from `vmethod_10`. The names are unclear, but they are what the rest of the project is moving to.

I'm changing only how the stores are reached. The arguments stay the same, the hidden-row filter stays, and the null check stays. `FormulaEvaluator` needs the same two substitutions, and its single-cell `RowStore.GetCell` lookup also moves to `interface9_0.GetCell`. Any other callers of the old names still need a look. A test should confirm that aggregating over a range gives unchanged results with hidden rows skipped or kept, and that blank cells and empty rows add nothing.